Two problems in the invoice filter form. First, the "from" date of a relative period is built as day/month/year text and parsed with the machine's culture, so on a month-first locale it comes out wrong or fails to parse. Second, switching between Customer and haste filtering keeps the other mode's old id on the filter object, so results can be wrongly narrowed. Both should behave predictably.

When a period is computed, I build MyDate as either (MyDay - strPeroidNo)/MyMonth/MyYear or "01/MyMonth/MyYear" and hand it to Convert.ToDateTime, which uses the current culture. The existing comment already admits that a month-first culture reads it differently, so a day like 5/11 turns into May 11, and a day above 12 throws. The string's layout is fixed by my own code, so I'd rather parse it with DateTime.ParseExact, using "d/M/yyyy" and InvariantCulture, than build a DateTime from its parts. The single d and M accept both the unpadded day and month and the padded "01", and MyYear is assumed to be four digits, which probably holds if it comes from DateTime.Now. A test should pin down that the same inputs give the same FromDate under en-US and under a day-first culture.

In the filter fill, the Customer branch sets only CustId and the else branch sets only HasteId. Because ObjInvoiceFilter is reused, an earlier fill leaves a stale id in the other field. I'll clear the other field to 0 in each branch. Whether 0 means "no filter" downstream still needs a look. A test should check that filtering by haste after a customer fill leaves CustId at 0, and the reverse.